The ownership-report test builds its ownership layer in code and adds it straight to the map, so it never exercises how a user loads data. It should add an ownership shapefile through the host window's File menu, answering the Add Data dialog, so the report is tested on a layer loaded the real way.

Today the test creates an Access geodatabase, builds a FeatureLayer around its feature class, and calls map.AddLayer directly. That skips the host's own add-data path. I want the test to drive the actual menu. The session module already has helpers that answer dialogs inside a Using block, so I add a Menu helper next to them. It takes a menu's text and an item's text and finds the matching ToolStripMenuItem on the main window's MainMenuStrip. A command can be disabled until the host settles, so the helper pumps events and sleeps until the item is enabled, giving up after 2000 ms. Then it clicks the item with PerformClick and pumps events once more. If dialogs were passed in, it asserts that no unexpected dialog appeared and that every expected one opened, and it names the item in the failure message.

Clicking a menu item that is still disabled after the timeout does nothing, but the Done assertion should then catch it. In the test, the ownership data becomes a shapefile named Ownership. That means a ShapefileWorkspaceFactory, an FID field for the object ID, and returning the .shp path, which is filled into the Add Data dialog. The test then picks the layer by its name, which comes from the file name.